The image statistics (minimum, maximum, mean and standard deviation) come out wrong because pixel buffers now hold double-precision values, but the statistics still read them as 16-bit integers. The results should reflect the actual pixel values again, including when an ROI is applied and when the image is flagged for byte swapping.

The statistics loop turns `image.ImageData` into a `UInt16*` and indexes it with `x+yPitch`. The buffer now stores doubles, so each index picks up a fragment of a double's bit pattern instead of a pixel value. Every min, max, total and deviation built on that is garbage. I will read the buffer through a `double*` with the same pitch-based indexing and truncate each sample to `UInt32`. That keeps `value`, `maxValue`, `minValue` and the sums working on the same whole-number values they handled before. I would rather not rework the arithmetic to use doubles throughout. That would change the results and types that callers of these statistics expect.

The byte-swap branch masks with `0xFF` and `0xFF00` and shifts, which needs an integer. So I first narrow the sample to `UInt16` and then swap its bytes. Fractional parts are dropped by the truncation. Values outside the 16-bit range wrap in the swap path, and negative values do not convert cleanly. I think that is acceptable while the data are whole-number pixel counts, but it needs to be stated. Other code that reads `ImageData` probably needs the same review.

A test should fill a double buffer with a known pattern, using a pitch wider than the width. It should check min, max, mean and deviation with and without an ROI, and also with `ByteSwap` set.